When a pane that shows sync or upload status is closed, its handlers stay attached to the long-lived macro jobs and to the app's history list. Reopening the pane attaches another set, so old panes and their view models stay in memory. Those old panes also keep reacting to sync progress, upload progress and history changes, and can poke views that are already gone. Leaving a pane should detach everything it subscribed to on objects that outlive it, and should deactivate and unload its view models. Repeated open/close cycles should leave no leftover listeners.

Right now the sync pane wires Macros.Sync.Progressed and Macros.Sync.ActionChanged to the controls' Sync_Progressed and Sync_ActionChanged through Delegate.CreateDelegate. It hooks StatusChanged with an inline lambda that calls controls.OnActivate when sync stops, and subscribes App.CUR.History.CollectionChanged to reload the history grid. The upload pane hooks Macros.UploadAssets.Progressed and StatusChanged with lambdas that update the progress bar and call Refresh. None of these handlers is ever removed. The macros and the history collection live as long as the app, so each of them roots the pane, its VMs and its views.

To detach a handler I need the exact delegate instance, so every handler goes into a local first and then gets subscribed. Anonymous lambdas can't be unsubscribed afterwards. The question is where the removal should happen. Panes already use the observer registry: the owner's NSObject observers are torn down in RemoveObservers. The shared extension class now gives that registry detach actions, through OnRemoveObservers, kept in a ConditionalWeakTable keyed by owner, and RemoveObservers runs them. The base pane's OnUnload now calls RemoveObservers. I register one closure per pane that unsubscribes each handler and then unloads the VMs. For sync that means controls.OnDeactivate and controls.Unload. For upload it means Lists.Unload and Controls.Unload. I could override OnUnload in each pane and keep the delegates as fields instead. That spreads the teardown across classes, though, and a subclass can easily forget to call the base method. Keeping the teardown next to the subscription means the two can't drift apart.

Order matters a little. I subscribe only after the VMs are built and History exists, so a history change during setup can't reload a null grid. The detach closure unsubscribes before it deactivates and unloads, so a late callback won't hit unloaded VMs. The registry clears its list after running it, so a second RemoveObservers won't run the detachers twice. Events raised on background threads may still race with teardown. InvokeOnMainThread only delays the work, so this probably needs a closer look. Any subclass that overrides OnUnload without calling the base would skip all of this, and that needs checking too.

A test should open a pane, close it and reopen it. It should then check that a sync or upload progress event reaches only the live pane, and that changing history doesn't reload a grid that is gone. The existing upload flow test should keep passing after these changes, including the upload click and the history count check.